Claw scratch decals don't lie flat on the surfaces they hit. They get only a random spin about the world Z axis, so on walls or floors not facing that direction they appear skewed or edge-on. Scratches should sit flush on the hit surface and still vary randomly in orientation.

In the raycast hit branch, hitObjRotation is first built with Quaternion.FromToRotation(-Vector3.forward, hit.normal), which aligns the decal's back axis to the surface normal. The very next assignment overwrites it with Quaternion.AngleAxis of a random 0 to 90 degrees about Vector3.forward. The surface alignment is thrown away, and UVPaint.Create receives a rotation that ignores the hit normal. The existing comment even admits that it replaces the previous line.

The fix is to compose the two rotations instead of replacing one with the other. Multiplying hitObjRotation by the AngleAxis spin on the right applies the spin about the decal's own local Z after alignment, so it turns within the surface plane. Putting the spin on the left would rotate about world Z and tilt the decal off the surface again. One edge case is a normal that points exactly along +forward, where FromToRotation has to pick an arbitrary axis. That is still fine here because of the random spin. A test should hit surfaces with several normals and check that the decal's forward axis lines up with -hit.normal regardless of the spin.